The `CardinalDirection` value for the centre tile is spelled in all capitals. That clashes with the usual C# PascalCase naming for enum members, so the streaming code reads inconsistently and callers have to remember an odd spelling. The centre member should follow PascalCase (`Center`), and every tile loader across the streaming partial class should use the new spelling. Behaviour must not change. A centre load should still mark the centre tile as not ready while its pieces arrive and as ready once the last one is in, and loads for other directions should leave that state alone.

Each `loadQuad_*` coroutine in the `completeStreaming` partial class checks the same value twice. At the start, if `cd == CardinalDirection.CENTER`, it clears `Base.script_StreamingHandler.loadingComplete_Center`. It then runs its `yield return StartCoroutine(loadAsset(...))` calls in sequence. After the last one has been awaited, the same check sets the flag back to true. Some of these files refer to the enum directly and others qualify it as `GameHelper.CardinalDirection`, but the logic is the same everywhere. Only the centre slot touches the flag.

What needs changing is the member's spelling, not the logic. `CENTER` is in the all-caps style, while ordinary C# casing for enum members is PascalCase. I want the member called `Center` and every comparison updated to match. Once the enum definition is renamed, every remaining `CENTER` reference stops compiling. So the rename and the update of all loader files have to land together. Those files include this one with `loadQuad_8_18`, `8_19`, `8_2`, `8_20` and the others, and the sibling partial-class files for `8_5`, `8_6`, `8_7`, `8_13`, `8_14`, `-1_7`, `-1_8`, `-1_9` and the rest.

I could keep `CENTER` as an obsolete alias with the same underlying value. That would let the loaders be migrated gradually. It would also leave two names for one direction, and a `switch` listing both would fail to compile as a duplicate case. The loaders are uniform, near-mechanical code, so a straight rename of every occurrence is cheap and leaves one spelling. I also considered pulling the check into a helper such as an "is centre" predicate. That changes the shape of every loader for no gain, so I will keep the plain equality test and change only the identifier.

The rename affects anything that depends on the member's text rather than its value. A Unity-serialized enum field stores the integer, so scenes and prefabs should probably be unaffected. Any `Enum.Parse`, `ToString()` used in logs or keys, or string comparisons on direction names would see `Center` instead of `CENTER`, and those still need a look. The comments inside the loaders mention "CENTER" in prose, for example "only when cd is CENTER". They are harmless, but they could be reworded later for consistency. I will leave the flag's clear-first, set-last ordering exactly as it is, and likewise the per-direction notification that follows it.

Outside the loader files, the enum declaration itself must change, and so must every other user of the centre value. That probably includes the streaming handler's dispatch that decides which direction a quad is loaded for, and any `switch` over `CardinalDirection`. A project-wide search for `CardinalDirection.CENTER`, and for a bare `CENTER` inside files that import the enum, should find the rest. The other direction members probably deserve the same treatment for consistency. I still need to look at whether they are also all-caps before deciding how far to take this.

Success first means a clean build, since any missed reference fails to compile. Beyond that, a test should start a load with `Center` and check three things: `loadingComplete_Center` is false right after the first frame, it is still false while assets are pending, and it becomes true only after the coroutine finishes. A load with any other direction should leave the flag at its prior value.